The goddess mount (zuoqi) panel does not react when a mount is activated or levelled up while it is open. It keeps showing stale state until reopened. The panel should refresh itself when those model events fire, and stop listening once it is torn down.

The logic class sets up its room, touch area and camera in its init path, but it never subscribes to anything on m_model. So when the model raises the mount activation or level-up notifications, the open panel is not told, and its display goes stale. I'll hook HorseActive to onActive and HorseUpLevel to onuplevel at the end of the init block, next to the other one-time setup. Those handler methods and the events on the model probably still need to be written or checked elsewhere.

The matching unsubscribe goes at the start of OnTerm, before m_godroom is destroyed. A handler that outlives the panel would fire into a destroyed UI, and a reopened panel would end up with duplicate subscriptions. Subscribing in init, not OnShow, pairs it with OnTerm, so show/hide cycles don't stack handlers. A test should activate and upgrade a mount with the panel open and check that it refreshes. It should also check that after term the handlers no longer run.